When an NPC house party is set up, the host and guests get readied as if for a costume party. The candidate hosts, however, are gathered for a house party. The two steps should agree, so that an NPC house party is prepared as a house party rather than a costume party.

Right now this method gathers candidates with NpcParty.GetCandidateHosts(PartyType.NpcHouseParty). It then hands them to ReadyNpcPartyHostAndGuests with PartyType.NpcCostumeParty. The existing comment even points out the mismatch. Whatever ReadyNpcPartyHostAndGuests does with the party type, such as choosing guests or applying type-specific setup, it is probably being done for the wrong kind of party. That is likely a copy from a costume-party variant.

The smallest fix is to pass PartyType.NpcHouseParty to the readying step, so both calls use the same type. I'll update the comment to describe the now-consistent behaviour. Changing the candidate gathering to the costume type instead would turn this into a costume party, which isn't what a house party wants. The false-return path when readying fails stays as it is. I still need to check how ReadyNpcPartyHostAndGuests branches on the type, to confirm that house-party setup works with hosts drawn from the house-party candidates. A test should check that the readied party type matches the gathered candidate type.